The driver section of this data-access class has several misspellings. The region label reads "Dirver" instead of "Driver". The lookup method's parameter is called "DiverNo". The type parameter on the add and update methods is written "Drivertype", which clashes with the casing of its neighbours, such as DriverName and DriverValid. These typos make the code harder to read and search, and callers using named arguments see confusing names. The spellings should be consistent and correct without any change in behaviour.

Today GetADriver takes a parameter named DiverNo and passes it straight into the DNo=? query. AddDriver and UpdateDriver each take a Drivertype argument and forward it to ExeCmd: as the third value of the YW_D insert, and as the Dtype placeholder in the update. The region header above GetAllDriver says "Dirver". None of this is a functional bug. The values flow correctly, but the names are wrong or inconsistently cased next to DriverNo, DriverName, DriverValid and so on.

I will fix the names in place: DriverNo in GetADriver, DriverType in both AddDriver and UpdateDriver, and "Driver" in the region comment. Each parameter has to be renamed at its declaration and at every use inside the method body. Otherwise the code won't compile, or worse, it would pick up a different identifier. The order of arguments passed to ExeCmd and GetQuery stays exactly the same. The SQL strings and the column names (DNo, Dtype and the rest) are untouched, so the database interaction does not change. I am not renaming the methods or the Driver type. That would break callers for no gain.

The one real risk is callers that use C# named arguments such as DiverNo: or Drivertype:. Renaming a parameter breaks those at compile time, so I still need to search the solution for them. Positional callers are unaffected. No behavioural test is needed beyond confirming the project builds. An existing test that adds, updates and fetches a driver, if there is one, should pass unchanged and show the type value still lands in Dtype.